The extra colour slider for parts like skin does not properly take over the part it is opened for. It relabels the name and alpha and switches the right-side object. But the left object and both material index sets stay from whatever part was selected before. Moving the alpha slider afterwards then changes the wrong left-side object or material. It should behave like the regular colour slider, so both sides of the selected part follow the slider.

Right now SetExtraColorSlider copies the part's label into NameLabelObject. It assigns R_CurObjs from R_Objs and reads the alpha label from R_CurObjs' material at R_MaterialNo[0]. It never touches L_CurObjs, R_CurMaterialsNo or L_CurMaterialsNo. Its own doc comment says these stay from the previous selection. Whatever acts on the current objects afterwards, probably the alpha slider handler, still works on the old part's left object and indices. The fix is to assign all four current fields from this part's objects and material numbers, the way SetColorSlider does. I'll also rewrite the summary so it no longer claims the left side is kept.

The alpha label already reads R_MaterialNo directly, so it stays as it is. A test should set up an extra part with distinct left and right skin objects and call SetExtraColorSlider. It should keep checking the name and alpha labels. Then it should move the alpha slider and drive ExtraAlphaColorSliderControl. Both the right object's material and the left one should end up with the new alpha.